When the last screen of a server's role settings is saved (for example the Amazon provider screen after the Skype screen), the answer is a bare JSON status. The form has no success handler to read it, so the dialog stays open and the servers list does not refresh. The save should behave like any other plain save: show the "settings saved" message, close the dialog and reload the servers list. Also, the role screens' connection checks should refuse an empty credential field.

Today the generic role save in the server-roles controller stores the model, then asks NextSettings for the next role's screen. When there is no next screen, it falls back to Json(new { ErrorCode = 0, ErrorDescription = ... }). That is what the walkthrough test currently expects after posting SaveAmazonServerRoleSettings. The servers controller already has a Saved helper that returns a script calling Layout.ShowMainStatusMsg, Layout.CloseModelDialog and Grid.Reload on the servers grid. Its own comment says it exists because these forms name no success handler. The role save should reuse it rather than build a second copy of that script. To do that, Saved has to become internal static. A static method cannot call the controller's JavaScript() helper, so it will build a JavaScriptResult directly with the same Script text. The existing callers inside the servers controller keep their output.

I will change the walkthrough assertion to look for "Layout.CloseModelDialog(); Grid.Reload(" instead of the ErrorCode JSON. The assertions that follow still re-read each screen to show the saved selection, so persistence stays pinned alongside the new response.

For the credentials, a theory covers each screen that runs a connection check: Active Directory, RDS, Exchange, Skype for Business, SharePoint and Office 365. Each case names the field that must not be empty. The test fetches each screen with serverId=2 and roleId=9 and checks that the field renders with data-val-required and the standard "The X field is required." message next to its id. That probably means the role models need the required marking on those properties. I still need to check each model and make sure the rendered field id matches the property name exactly, since the assertion depends on that adjacency.